The MR-3 report page works, but its local variable names get in the way of anyone reading or changing the report code. The main stored-procedure result is named as if it belonged to the MGT-9 report. The letterhead flag is a bare two-letter name. The placeholder signature table and its row read like mailing data. The client lookup result has a vague name too. Please give these locals names that say what they hold, so the report logic is easier to follow. The generated document and all behaviour must stay exactly the same.

The method loads the client row through a query on dbo.vwclientmaster, using only the first row's sCIN. It then runs spMR3 and builds the document from tables 0 to 7 of that result. Table 6 holds the auditor and signature details, table 7 is the fallback header source, and tables 1 to 5 feed the numbered sections. The logic is sound. The trouble is the names. The spMR3 result is called dsmgt9, which points a reader at a different statutory report. The letterhead check result is LH. The blank signature table and row are dtm and dtmailingrow, and nothing about them relates to mailing. The client result is clientdt, which suggests a DataTable, but it is a DataSet.

The cause is names that look copied over from similar report code and were never adjusted. Since every table index in this method apart from the client lookup is read from the same DataSet, a misleading name on it misleads at every use. I'll rename clientdt to dsClient and dsmgt9 to dsMR3, keeping the existing ds prefix style. LH becomes isLeterHeadSet. dtm and dtmailingrow become dtBlankSignature and drBlankSignature, matching the comment that says an empty six-column table is passed so only the labels print.

For the letterhead flag, the code suggests turning checkTemplate's int into a bool, since it is only ever compared against zero. I'll keep it an int and keep the `!= 0` test. That way the rename carries no change in type or semantics, and the is-prefix name still reads correctly in the condition. I'm also keeping the "Leter" spelling so the name lines up with the LeterHead class it comes from. The generic dt that takes table 6 stays as it is, because it is used right next to the table it names.

One detail needs care in the blank-signature block. The columns are added as "NameOfFirm" and "NameOfCS", but the row is filled with "Nameoffirm" and "NameofCs". That works today because DataRow column lookup ignores case. I'm renaming only the variables and leaving those string keys exactly as they are, so which columns get filled doesn't change. In the same way, I'm not touching the column-name strings read from table 6 or table 0, the SQL text, the stored-procedure name, or the XML content. The existing comments already describe tables by number and don't name the variables, so they remain accurate.

Everything renamed is local to this method, so no other file should need to change. The one risk is a missed occurrence. A leftover dsmgt9 or dtm would fail to compile, so the compiler catches it rather than letting it slip through at runtime. I'll still search the method for each old name afterwards to confirm nothing refers to them, including inside comments.

A test should show that the output is unchanged. For a fixed client and financial year, the generated MR-3 XML should match the pre-change output apart from the timestamp and GUID in the file name. That should hold with the letterhead on and off, with and without an auditor row in table 6, and with table 0 empty so that table 7 supplies the header. The no-auditor case is worth checking on its own, to confirm the signature table still prints only its labels.